The type formatter that writes the import lines for a type's derived types no longer builds. The log sink, file-name builder, import-entry type, render request and extension provider it depends on have been renamed or reshaped, and its own interface method now goes by a different name that the document builder calls. I want the formatter working against the current API with its behaviour unchanged: one rendered import per derived type, shown with its alias when one is registered, and the merged lines deduplicated in first-seen order, each keeping the indentation of its first occurrence.

Today `FormatTypes` asks `_logSink` for `GetName`, `HasAlias` and `GetAlias`, and asks `_fileNameBuilder` for `BuildFileName`. It builds `ImportEntry` objects through `SetName` and fills a `RenderRequest` through setters such as `SetNames`, `SetPath`, `SetOutput` and `SetIsHidden`. It then hands the request to `_extensionProvider.Build`. None of these names match the collaborators any more. The log sink now exposes `GetConventionName`, `IsGenericRegistered` and `GenerateIndexedName`, and the path comes from `BuildPath`. The request is a plain property bag (`Lines`, `Imports`, `Source`, `Name`, `IsDefault`) holding `ImportSpecifier` entries, and rendering goes through `ResolveName`. `TypeDocumentBuilder` already calls `_typeFormatter.Format`, so the method has to be renamed to match. The `ITypeFormatter` declaration probably needs the same rename; I still need to check it.

I am mapping each call straight onto its new counterpart rather than adding forwarding shims on the collaborators. Shims would leave two vocabularies in place and hide the rename. The name resolution, the alias branch and the line-merging loop stay as they are.

Two edge cases matter. First, `ExtensionProvider` has several `ResolveName` overloads. The request is statically typed as `RenderRequest`, so the render overload is the one chosen. Second, that overload prefers `Imports` over `Lines` whenever `Imports` is non-empty. Each type gets exactly one specifier, so the alias text comes from `Alias` on the entry, not from the "Name as Alias" string in `names`. `IsDefault` is false, so the output uses the braced form. Tests should cover both branches: an aliased type rendering `import { Name as Alias } from '<path>';` and a plain one rendering `import { Name } from '<path>';`. They should also check that a line repeated across types appears once, in first-seen order.